The block that updates an existing menu item's attributes (Path, Parameters, ModuleId and App) keeps reusing one variable called `x2` for every attribute it looks up, creates or removes. The name says nothing about what it holds, so this part of the menu-saving code is harder to read and review than it needs to be. Please give that variable a clear, descriptive name throughout the block. Nothing else should change: the same attributes must be written, updated or dropped under exactly the same conditions as now.

When `menuitem` is not null, this code handles four attributes one after another. For Path and Parameters it selects the attribute with `SelectSingleNode("@...")`, casts it to `XmlAttribute`, creates and appends it if it is missing, then sets its value. ModuleId and App follow a different rule. If the attribute is missing, it is created only when `moduleid` or `applinkid` is not null or whitespace. If it exists, it is updated when the input is non-blank and removed from `menuitem.Attributes` when it is blank. All four steps reuse one local, `x2`. That name is unclear and gives no hint that it always holds the current `XmlAttribute`.

The fix is a rename. I call the local `attribute`, because in every step it holds exactly that. I keep one reassigned variable and do not introduce four separate ones such as `pathAttribute` or `moduleIdAttribute`. The code already reuses a single local on purpose, and keeping that shape leaves the control flow alone. It also keeps the change a pure rename that a reviewer can check at a glance. I also considered pulling the repeated find-or-create pattern into a helper. The ModuleId and App branches differ from Path and Parameters, and from each other in how removal is wrapped, so a helper would change structure and is beyond what is asked.

Edge cases come down to making sure nothing shifts. Every place that used `x2` must now use `attribute`: the casts, the null checks, `CreateAttribute`, `Attributes.Append`, the `.Value` assignments and both `Attributes.Remove` calls. That includes the ones inside the try/catch around the ModuleId removal. The existing comments about ModuleId and App stay where they are. Before renaming I need to check that no other local or field named `attribute` is already in scope in this method, so the new name neither clashes with nor hides anything. The compiler will catch a clash, but a hidden field would not be reported.

No other code should need changing, because the variable is local to this block. A test should pin down the current behaviour on an existing menu item. Path and Parameters are always set. ModuleId and App are created, updated or removed depending on whether their inputs are blank. The saved XML should be the same before and after the rename.